The battle log (`CSCLog`) has no test showing that it writes its entries to a file, or that its consistency checker reports a line that differs from what the server sends back. Add a test for both, since desync detection depends on this.

The battle tests in this namespace exercise game logic but not `CSCLog`. That class is gated by the static `CSCLog.s_OpenCSLog`. It is configured with `SetConf`, `EnableLog` and `OpenLog`. In check mode (`CSE_INFOCHECK_ACTION.CSE_INFOCHECK_CHECK`) it compares what `LogBtl` records against strings handed to `AddCheckInfoResOne`. I want a test that shows a matching line leaves `GetCheckError` null. It should also show that a difference only in letter case is flagged, with the message containing both strings as "frame end, frame END". The matching case matters because it proves the format arguments are not applied before comparison; the server side passes the unformatted template.

Because `s_OpenCSLog` is static, the test saves the old value and restores it in a finally block so other tests are not affected. After `CloseLog` I read the file at `logFileName` to check that the formatted text "unit 3 hp 50" reached disk, then delete it. I still need to confirm where `OpenLog` puts the file and that `CloseLog` flushes it.